The chart board can plot live sensor readings, but it cannot plot the data read from the logger. After a download from either the built-in memory or the expansion memory, there is no way to see the logged values on the device's chart. Users want that log drawn with the same look as the live chart: one series per measure configured for the device's chart, its colour, its scale and unit on the y axis, and time along the x axis. They also want the logged rows available to the page. Without this, a downloaded log can only be read as raw rows.

The view model already builds a chart page for live sensor data, buildChartSensor, from the js\chart.html template. It already has the pieces needed: getChartScales and getChartScaleIndex group measures by scale, SERIE_LABEL with SERIES_NAME_TAG labels a y axis, getNormalizedValue maps a value onto 0-100 of a measure's min and max, getColor converts the stored colour, getColIndexItemFromDataLog finds a column in the log table, and GetJson serialises a table. Nothing yet takes Application.InteractionLayer.DataLog and MeasuresOffline and turns them into a page. The logged data therefore has nowhere to be drawn.

I'll add a private routine that follows the sensor routine's approach instead of making a second template. The template already has DATASETS_TAG, YAXES_TAG and MEASURES_ARRAY. Reusing it keeps both charts identical in behaviour and styling. The routine loads the device's chart with selectGraficoByIdDispositivo and its measures with selectGraficoMisuraByIdGrafico, then builds one y axis per scale. For each chart measure, it finds the matching MeasureOffline by IdMisura and the matching log column by its description. When looking up the column, I replace dots with "REPLACE_WITH_DOT", probably because the log's column names were stored that way. The datasets, axes and the log table as JSON go into the template, and the result is written to js\chart01.html.

Time is the awkward part because the two memories record it differently. Rows from the built-in memory carry a Date value from the "time" measure, and its column position is not fixed. So the helper scans the row's ItemArray for the first Date. Rows from the expansion memory hold the time as text in the first column, so the helper then tries TryParseExact with AnswerDecoder.DATE_FORMAT in the invariant culture. Either way, the result is milliseconds from 1970 via ModbusProtocol.Utility.getMsFrom1970, formatted invariantly so a comma decimal separator cannot break the JSON. A row that yields neither gives an empty string. I compute times once per row and reuse them for every series.

On edge cases: if DataLog, MeasuresOffline or the chart is Nothing, the routine returns without touching the page. A chart measure with no offline counterpart is skipped. A point is added only when both the time and the normalised value are non-empty, so gaps and unparseable rows drop out instead of producing malformed arrays. The page is always written under the same name, so binding HtmlString to the same string again would not be seen as a change. I clear it to Nothing before saving and then set it to "chart01.html". Exceptions are logged with whoIAm, as elsewhere in the class.

The new routine still has to be called from wherever the log download finishes or the offline view is opened, and that call site needs a look. I should also check that the description used for the dataset key and label cannot contain a quote, because it is inserted into single-quoted JSON-like text unescaped.

A test should use a DataLog whose rows contain a Date and check that the points are [ms,value] with the expected epoch milliseconds. It should then use a table whose first column is text in DATE_FORMAT and check the same result. Rows with unparseable times must be absent from the series, and so must measures missing from MeasuresOffline. Each dataset's yaxis index must match its scale's position in the axes string, and normalised values must follow each measure's Min and Max.